The puzzle's stone (grey block) handling still checks for a grey-block mode of "none". The mode where stones simply stay in the grid should be referred to as stayingrid, so stone combining and deletion behave correctly in every mode and the code matches the current enum.

Two checks in Puzzle gate the stone logic on CharacterManager.Instance.greyBlockMode being something other than GREYBLOCKMODE.none. The first is where a cell's upper neighbour has colorID 5: the cell combines with that stone instead of lowering, with deletesingle handled inside. The second is the stone branch for colorID 5 that runs before hard mode, with deleteall handled inside. The value that means "leave stones alone" is now stayingrid, so both guards should compare against it. Other files are also moving to their current enum member names, and "none" is probably no longer the right member here.

I am only swapping the compared member, so the deletesingle and deleteall branches stay as they are. I should search for other uses of GREYBLOCKMODE.none across the project, including serialized defaults, which still need a look. A test should check that in stayingrid mode stones neither combine nor get deleted, and that deletesingle and deleteall still take their branches.